When a dynamic music track is started while an earlier copy of the same track is still fading out, the new playback cuts into the old one and kills its fade-out volume ramp, so the music jumps instead of crossfading. The stopping instance should finish its fade-out undisturbed. The helper should then pick up the newly started instance reliably, not the one that is fading out.

Right now, when the channel for a sound is missing or IsStopping(), the helper calls LgAudioManager.PlayMusic(name) and then looks the channel up again with GetChannelForSound(name). That has two problems. The existing comment says the play call interrupts the stopping music and kills its stop volume fade. The name lookup also returns the first match, so it can hand back the channel that is fading out rather than the fresh one, and we would then keep driving the wrong instance. I want PlayMusic to leave the stopping channel alone and return an id for the new instance. Then I look the channel up by that id. Looking up by name and skipping stopping channels would be fragile if several instances share a name.

This needs changes in the audio manager beyond this file. PlayMusic must return an int instance id and must stop interrupting the fading channel. GetChannelForSound needs an overload that takes an id. Any other callers of PlayMusic should probably be checked. I still handle a null channel, since the lookup can fail. A test should start a track, stop it, and restart it during the fade. It should check that the old channel keeps fading out and that the helper ends up holding the new channel, not the stopping one.